The synteny ribbon list form works, but a few call sites read poorly and should be tidied without changing behaviour. The export header passes its single metadata column in a different shape from the per-ribbon metadata array. The cell-style handler uses an older cast-then-null-check. The singleton form is opened with named arguments. Exports, grid colouring and reuse of the single form must stay exactly as they are.

Export writes a header through SyntenyRibbonFileWriter.WriteHeader, passing the two map set names and "Count" as a bare string. Each ribbon then goes out with a reused one-element meta array. I want the header call to pass an explicit one-element string array too, so the header columns and per-ribbon values visibly have the same shape. I should confirm WriteHeader accepts a string array there and that the header text stays the same. In grid_CellStyle, the "as RibbonRow" cast plus null check folds into a single "is RibbonRow r" pattern test. Non-RibbonRow items still return early, and a ColorArgb of 0 still keeps the default fore colour.

The static opener calls Show with SINGLETON_KEY by position and initHandler and customParent as named arguments. I plan to pass them by position, with null in the second slot. That is only equivalent if the parameter it fills probably defaulted to null before, so I need to check the Show signature for the parameter order and that default. A test should check three things. The exported file's header still ends with a Count column. Rows that are not RibbonRow items are left unstyled. Opening the form twice reuses one instance, which gets the latest Selection and ClusterColorSpec and is registered with ParentController each time.